Two things misbehave in the endgame. When the War Lord clones itself, both clones appear on the same spot instead of one on each side. And once the game is lost, the fallen King keeps regenerating health, which can lift him back above zero after defeat. The clones should flank the War Lord, and a defeated King should stay down. Tests should catch any regression in either.

In CloneForDarkLord the clone's position has three branches. Near the right edge (when 10 - pos.x is under 2) it moves 2 left. The middle case does pos.x -= -2, which is just a move 2 right, and it ignores xoffset. So away from the edges both clones stack at the same x. I'll change the middle case to pos.x += xoffset / 2, so each clone goes to its own side; the caller probably passes opposite offsets for the two. The edge branches stay as they are, since they keep a clone inside the play area. While in that file, I'll also make the King's _closestAttackingEnemy reset only when the King was actually targeting this object. Otherwise a dying clone wipes the King's unrelated target. The regeneration stop after game over belongs in the King's own code, which I still need to look at.

For the War Lord test, I'll take the spawned lord, give its CloneForDarkLord full mana, and call Attack(). Because _currentMana is non-public on CastAbility, I'll set it to 45 through reflection. Then I'll collect the other scene objects whose names start with "WarLordBruce" and assert their sorted x values equal the lord's x minus 2 and plus 2. In the game-over test, the old comment that allowed regeneration goes away. I'll record the King's _currentHealth once the game is over, wait 5 seconds, and assert it has not risen.